The ItemAttributeView class wraps the master view of item attributes, but its rows come back as StockItem entities. It should yield ItemAttribute entities instead, so code that reads item attributes gets objects of the right type.

Right now ItemAttributeView looks copied from a stock item view. Its GetEntityFromDataRow returns New StockItem(Me, row), and the summary and inline comments say the same (one even calls it an "Item Type object"). The filter constructor hands Common.Views.MasterView to the base constructor along with the caller's filter. I am changing GetEntityFromDataRow to build an ItemAttribute from the DataRow, and I am fixing the comments so they describe what the code does.

The constructor will now call the three-argument base overload with Nothing, Nothing, sFilter, and the filter will pass through unchanged. I still need to check which base overload that resolves to and what a null view name does there. The ItemAttribute constructor also needs a look, to confirm it takes (view, row). A test should build the view with a filter and check that every entity it returns is an ItemAttribute that carries that row's values.